When several ScrollViewers are kept in sync through the mediator and one follower has less scrollable content than the one being scrolled, the follower's clamped offset gets relayed back. This pulls the viewer the user is scrolling back to that shorter limit. Followers should follow the leader, but they should never move it.

Right now ReceiveFromMediator calls ChangeView with animation disabled. That makes the follower raise its own ViewChanged, and _scrollViewer_ViewChanged sends that offset back to the mediator as if the user had scrolled it. If the follower's ScrollableHeight is smaller than the requested offset, the view it lands on is clamped. That clamped value travels back to the originator and drags it upward. I want to suppress that echo. The plan is a flag on ScrollClient that is set before the programmatic ChangeView. The handler checks the flag first and returns without relaying. It clears the flag once a non-intermediate ViewChanged arrives.

The edge case is when the follower is already at the clamped target. ChangeView probably raises no ViewChanged then, so the flag would stay set and swallow the next real user scroll. To avoid that, I compute the target as the offset clamped to between 0 and ScrollableHeight, and I set the flag only when that target differs from VerticalOffset. A test should scroll a tall viewer past a short follower's ScrollableHeight and check that the tall one keeps its position. It should also check that a later user scroll on the follower still propagates.